The class that holds our native allocation, random-number and simplex helpers is called `Module1`. That name says nothing about what it does. DEA code such as `DeaCCR`, `DeaCtrl` and `Dea` calls it everywhere, which makes those classes harder to read and maintain. I want it under a descriptive name, with behaviour left exactly as it is.

In `DeaCCR`, the path that sets up `_ideals` does several things through `Module1`. It frees the old `pFArr` and its `member` buffer with `Module1.delete`. It allocates a new `C2DArray` with `Module1.@new`, then sizes `member` in bytes: the element count shifted left by 3, or uint max when the count is above 536870911. A finally block frees `pFArr` if that work does not complete. None of this logic is wrong. The only problem is that the helper's name is unclear. I'll rename the class to `NativeCore` rather than wrap it in a new facade, because a wrapper would add a layer without removing the unclear name.

The rename has to reach every caller in the same step or the build breaks. That includes `delete`/`@new` in `DeaCtrl`, the `loadInput*`/`loadOutput*` calls, and `srand`, `_time64`, `rand` and `simplex` in `Dea`. Other files probably need it too, so I should search the whole project for `Module1`. Edge cases to keep intact are the byte-size cap and the finally-based cleanup; I leave both untouched. A test should check that allocation, frees and simplex results come out the same as before.